In the cash summary form, the amount labels for cash, valores and deposits ("$ 0,00") are taller than they should be. They look out of line with the rest of the layout and may crowd or overlap nearby controls. These three labels should return to the intended compact height so the money figures sit neatly in their rows and match the other text on the form.

The designer code gives lblEfectivo, lblValores and lblDepositos the same size, 86 wide by 15 high. They sit at x 115 with y positions of 161, 65 and 97. Each shows "$ 0,00" right-aligned and vertically centred through MiddleRight. A height of 15 is probably taller than the form's default font needs, so the labels take more vertical space than their text. That probably accounts for the uneven look against the neighbouring rows. I want all three at height 13, keeping width 86 and keeping their locations, tab indexes and alignment unchanged.

I'm editing the Size values in InitializeComponent rather than turning on AutoSize. AutoSize would let the width shrink to fit the text and break the right-alignment column the three labels share. Moving the Location values instead would push the labels out of step with the captions they pair with. Because the text is vertically centred, a 2-pixel smaller height moves the text itself very little. What still needs a look is whether any other amount label on the form uses a different height, and whether long amounts still fit in 86 pixels. There is no practical automated test here. A visual check of the form at the usual DPI, showing a large amount, is what settles it.